During time-corrected gain (TCG) calibration, the envelope scan should show an overlay covering the beams that come before the first calibrated beam. Today there is no test for this. Once the first context's selection changes, the envelope should expose exactly one overlay with the expected angular range.

The existing test already builds a layout and checks overlay and gate visibility on the sector scan and A-scan. It says nothing about the calibration flow. I want to extend it. Inside the same scope, I move the state machine into calibration through `GoToCalibration` and start TCG calibration from `controller.CalibrationModel`. Then I take the single `IEnvelopeScan` from the layout that calibration displays. Before any context is chosen, the envelope should have no overlays. The edge case is the default selection, and an empty collection at that point shows no stray overlay appears.

Next I set `FirstContext.SelectedContextID` to 5. After that, exactly one overlay should exist, and its `StartAngle` and `EndAngle` should be 35.0 and 40.0. Those values probably follow from the configured beam angles for the beams before context 5. That still needs a look against the test setup so the numbers are derived and not just guessed. I compare both angles in a single array equality, so a failure shows the start and end angles side by side.